Some names in the VirtestApp form are misleading, and this makes the code harder to read and maintain. The click handler for the two Obtarix logo picture boxes has a default designer name that suggests it belongs to a single generic picture box. The palette buffer read from the bitmap header is a one-letter variable. Both should be renamed so they say what they are. Behaviour must stay exactly the same, including the logo click handling and the palette loading.

Right now both pbxInfraLogo1 and pbxInfraLogo2 hook their Click event to pictureBox1_Click. That is a leftover designer default and there is no control named pictureBox1 on the form, so anyone reading it looks for the wrong control. I'll rename the handler to pbxInfraLogo_Click, because it serves both logos. The method and the two subscriptions in InitializeComponent have to change in the same step, or the form won't compile. This is a designer-generated region, so I'll check that the designer still opens and keeps the wiring. It would also be wise to search the project for any other reference to pictureBox1_Click. I'm keeping one shared handler rather than splitting it into two, because both logos do the same thing.

In the palette loading code, the 1024 bytes read after skipping 24 header bytes sit in a variable called y. Every four bytes is one entry, and the first three bytes become R, G and B for Color.FromArgb. Calling it entries makes the indexing by i*4 easier to follow. The same naming cleanup is going on in nearby code, for example fMatrixLength becoming fInverseMatrixLength and breturn becoming result in Approx. This is a pure rename, so a test only needs to confirm that both logos still fire the handler and that the palette passed to tubePreviewCtl.LoadPalette is unchanged.